Tidy up the media control's code-behind without changing what it does. Two string literals are written as interpolated verbatim strings, the marker image's pack URI and the "hh\:mm\:ss" position format, yet neither interpolates anything, so the `$` only misleads readers. The marker's MouseUp lambda has throwaway parameter names (sendertest, etest). The reflection helper that reads the MediaElement's playing state uses cryptic names (myMedia, hlp) and a temporary it does not need. Readers should be able to follow this code at a glance.

The tick-drawing code adds an Image to each subGrid with a pack URI for marker.png, and the timer-style update formats MediaElement.Position with "hh\:mm\:ss". Both literals carry `$@` although they contain no braces, so the interpolation prefix does nothing. Dropping it leaves a plain verbatim string with the same value. The backslashes in the time format still need the verbatim `@`, so I keep that. The MouseUp handler's parameters are named sendertest and etest, which reads like leftover debugging. I rename them to markerSender and markerArgs. As far as the lines I'm touching show, the lambda uses the tick's captured time rather than these parameters, but I should confirm its body doesn't mention them before renaming.

GetMediaState pulls MediaElement's private `_helper` field and then its `_currentState`. I rename the parameter to mediaElement and the FieldInfo to helperField, and return the cast directly instead of storing it in `state` first. I'm choosing not to fix the fragility here. The existing comment already warns that GetField can return null and the next line then throws, and adding null handling would change behaviour, which is out of scope for a naming cleanup. The renamed parameter mediaElement differs from the property this.MediaElement only by case and the `this.` qualifier, and the method body never refers to the property, so there is no ambiguity.

No callers change, because the method's signature is the same apart from the parameter name and it is private. No test needs new assertions. The point to check is that the marker image still loads and that CurrentPosition still renders as hours:minutes:seconds, which stays true because the string values are the same.